The closed-auction page hardcodes its mail setup: one sender points at a fixed relay address on port 25 with default credentials, and the other points at a third-party SMTP host on port 587 with an API-key credential written into the source. Mail delivery should instead be set in the site's configuration. Then each deployment can choose its relay and credentials without code edits, and no key sits in the code.

Today both mail methods on Forward_Buyer_ClosedAuction build an SmtpClient with a host baked in. The first uses a literal relay IP, sets Port to 25 and sets UseDefaultCredentials to true. The second targets a third-party SMTP host on Port 587 and sets Credentials to a NetworkCredential carrying an API key placeholder. Changing environments means editing and redeploying pages, and the same pattern repeats across the supplier and counter-offer pages. I'll switch every one to the parameterless SmtpClient constructor. It picks up host, port and credentials from the system.net mailSettings section. I considered reading appSettings keys by hand, but the built-in section does the job with no new code.

The second method keeps its explicit EnableSsl = false after construction, and it still overrides whatever the config says, so that setting needs a look if the configured relay requires TLS. The mailSettings section in web.config has to be filled in with host, port and credentials, or Send fails with no host. A test should pin down that a message is sent to the configured host and port, and that each page sends nothing when no host is configured.